Downloading fails or misbehaves for modern sites. When a page address starts with https://, the save folder and the saved page names keep "https:" with a colon, which Windows does not allow in a path, so the download fails. Stylesheets and scripts whose links carry a version query such as style.css?v=2 get local names with the query still in them, which are not valid file names either. Also, every time a link is opened through the embedded browser a control is left behind, and these pile up. https sites and versioned assets should save cleanly, and opening links should not leak controls.

The folder for a run is built in four places: the single-page branch, DownAllChildPage, and the saved page names inside both save routines, including pageFileName, which DownAllChildPageThead uses to relink the parent page. Each one removes "http://" and then turns "/", "?" and "." into "-". For an https address nothing strips the scheme, so "https://host/x" becomes "https:--host-x". The colon makes the path invalid and the StreamWriter probably throws. The fix is to strip "https://" as well, in every place that builds these names. If I missed one, the saved file name and the name written into the parent's links could differ, and subpage links would break.

I strip "https://" first and then "http://". The two never overlap, because "https://" does not contain "http://", so the order does not matter. Putting the longer scheme first is still the clearer choice. I thought about parsing with Uri and using Host plus PathAndQuery. That would change the naming scheme for http pages too, so folders from earlier runs would no longer match. Adding one more Replace keeps existing output the same.

CSS and JS local names take the last URL segment, pass it through Path.GetFileName, strip the extension and add it back. A segment such as "style.css?v=2" keeps its query, so the name ends up as "style?v=2.css", and "?" is not allowed in a Windows file name. I cut the name at the first "?" after GetFileName and before the extension handling, in both the single-page and child-page routines. The CSS comment gets an example with a query. One edge case remains: two assets that differ only by query string now map to the same local file, and the later download overwrites the earlier one. For versioned assets that is usually the same content, so I accept it. A fragment marked with "#" is not handled, and nothing I'm changing covers it. I should also check that the code rewriting link references in the HTML uses the same cut name, or pages will point at files that do not exist.

In the two handlers that open a link, a WebBrowser is created, and once its document is ready the handler calls InvokeScript("openUrl"). After that the control is never released. Each click leaves a live browser instance and its native resources behind. I want it disposed once the script call has run. Calling wb.Dispose() directly inside the handler would tear the control down while it is still running its own event, which is risky. So I queue the call with BeginInvoke and a MethodInvoker, and disposal runs after the handler returns. Disposing should also detach the control from whatever parent holds it, probably the panel p or the form. I still need to confirm nothing else keeps a reference to wb.

The script call itself is unchanged, so whatever openUrl launches should start before the control goes away. If openUrl works asynchronously inside the page, disposal could cut it off. That needs a quick check by hand.

Tests should cover four things. An https address should give a folder with no "https:" in it and a saved page name without the scheme. A stylesheet linked as style.css?v=2 should be saved as css/style.css, and a script app.js?x=1 as javascript/app.js. The parent page should link to the same subpage file name that was written to disk. Opening links many times should not increase the number of live browser controls.